Several reflective calls in the QUALATRA.Core helpers carry redundant casts. One example is wrapping `System.Convert.ToBoolean(...)` in `(bool)`, where the method already returns a bool. These casts add noise, trigger analyzer warnings about unnecessary casts, and make the reflection code harder to read. The casts should go, and behaviour must stay exactly the same.

In this file two late-bound calls go through `InvokeMember`: one invokes "sendEmergencyList" on the email helper and the other "F11_Print_List" on the functions type. Each result is passed to `System.Convert.ToBoolean` and then cast with `(bool)`. `Convert.ToBoolean(object)` already returns `bool`, so that cast does nothing at compile time or at run time, and the analyzer flags it as an unnecessary cast. I am dropping the `(bool)` and keeping `Convert.ToBoolean`. The call to `Convert.ToBoolean` itself has to stay, because `InvokeMember` returns `object` and a plain unboxing cast would act differently if the target returned something other than a boxed bool, such as null or a string. So the change is only the removal of the outer cast. The `catch (Exception ex)` blocks around these calls are unchanged.

The same cleanup belongs in the sibling files so the analyzer stays quiet across the project. That covers `(object)` on boxed literals and on list items, `(MemberInfo[])` on `GetMember`, `(MemberInfo)` on array elements, the double cast through `(object)` to `MethodInfo`, and `(DataTable)` on a value that is already a DataTable. The `MethodInfo` casts themselves must stay, because they are real downcasts. Nothing here changes semantics, so there is no new behaviour to test. A build with no new warnings, plus the existing reflective invocations returning the same booleans, is enough to confirm this.